Across the viewer engine, many getters and simple methods put a value into a temporary local and then return it right away. The extra variables add noise and make small accessors harder to read. Tidy these up so each one returns its value directly, with no change in behaviour.

In this file, the base filter-style class has two string properties that build an empty string in a local called rc and then return it. Matches does the same with false, and the operator property stores OperatorToString(this._activeOperator) in rc before returning it. The same pattern shows up elsewhere in the engine under names like l_toReturn, result and re, for example in GetName, GetValue, GetTraceDate and HasAppDomains. Nothing is wrong with how any of them behave. The temporaries just add lines and make it look as if something else was meant to happen between assigning and returning.

I plan to return each expression directly rather than add a shared helper or turn these into expression-bodied members. That keeps the change mechanical and easy to review, and it leaves virtual members and their overrides alone. Each expression is still evaluated exactly once, so there is no ordering concern, and the operator setter stays as it is. The existing tests should keep passing unchanged. A test worth keeping is one that checks Matches returns false and the two base description properties return an empty string.